The test scene built by Scenes has no object carrying each character's text colour. Cutscenes therefore can't colour a speaker's lines, e.g. Emily in pink and Dad in blue. Tests of a cutscene need these speaker colours in the booted scene so they can check that each line shows in its character's colour.

The scene setup in Scenes creates the global controllers one after another: InAppsController with its store, BuyManager, LevelController, AchievementsController and then LoadingScreen. Nothing holds an HF_CutsceneCharacters component. The new cutscene test registers a HawaiiCutscene with phrases from Emily and Dad. It expects the label colour to be (1, 0.6, 0.8) for Emily and (0.5, 0.7, 1) for Dad. The cutscene script probably looks that colour up through HF_CutsceneCharacters, so without the object the lookup has nothing to find.

I'll add a root "CutsceneCharacters" object next to LevelController and fill its characterColors array with those two entries. The values must match the test's expected colours exactly. Keeping this in the shared boot scene means every test gets it. The alternative, having each test set it up, would spread the setup around. Only Emily and Dad need colours for now. Other characters probably fall back to a default, but that still needs a look. The test should check the first phrase's label colour before any click and the second phrase's after clicking btn_next.